If a player was signed in at an earlier launch but is signed out by the time they tap Leaderboard or Achievements, the tap signs them in again and then nothing opens. Any tap that signs in should go on to open the page the player asked for.

Both sign-in callbacks, the one behind the leaderboard tap and the one behind the achievements tap, continue only when `succeeded && hasScoreDescInitializedEver == 0`. That flag is read once in Start. On a launch where it was already 1, Init runs in Start, and a later tap that has to sign in again succeeds but stops there. Clearing the flag on sign-out, or re-reading it after sign-in, would keep the launch-time flag steering tap behaviour. I would rather condition only on `succeeded`. A successful sign-in from a tap means the player wants the page, whatever the flag said at launch.

After that, the leaderboard path still reports the current score first and opens the board only from `ReportScoreCallbackShowLeaderboard`. The achievements path still opens directly. Writing 1 to PlayerPrefs again does no harm. I still need to confirm that the Init call in Start does not go through these callbacks. If it did, the board would pop up at launch. A test should sign in, sign out via `ScoreManager.Reset`, and then tap each button. It should expect the scores page showing 0 and the achievements page.